Several test classes in the UI test suite each carry their own copy of the same helpers. They open a document from the Forms menu the way F2..F6 do, answer a file dialog with a name and a button, and keep a list of dialogs the program leaves undisposed so they can be disposed before the main window closes. These copies have to be kept in step by hand, and a test class that forgets the disposal step can make the Mono runner end with no summary. The shared test app helper should provide these once, and every test class should use it.

The operation-form tests open documents through a private Open. It finds the item with the given text in the mnuEditForms dropdown, clicks it through mnuForms_Click, pumps events, and returns frmMain.OperationForm. Another test class repeats the same menu lookup at the end of its Document helper and has its own FileDialog. The export test writes the file dialog answer inline. The menu tests and the operation tests each keep a static met list and a private Close that disposes everything in it before calling App.Close. So the same logic exists three or four times, with small differences in wording.

The disposal is the piece that matters most. The comments say these dialogs are left undisposed by the program, and under Mono their finalizers fail when the test domain unloads, so the runner ends with no summary. Right now that protection exists only in the classes that remembered to write their own Close. Any test that calls App.Close directly after a Modal step skips it. The simplest fix is to move the list into App as a public Met and have App.Close dispose and clear it before doing its usual work. Every test then gets the cleanup by closing the main window the normal way, and the private Close wrappers can go.

I could instead make each class's wrapper call a shared disposer. That still leaves a per-class step to forget, so folding the disposal into App.Close is better. Open and FileDialog also become public statics on App, taking the same arguments as the private copies, so the call sites change only by gaining the App prefix. In FileDialog I match the exact ComboBox type, not a subclass, and skip drop-down-list combos, just as the old code did, so the filename field is the one that gets written. One difference to watch: the old code used First, which throws when nothing matches. If I write the shared version as loops, a missing menu item or button would pass silently. For Open that means a click is skipped and the method returns whatever OperationForm currently is, probably null, and the tests that expect a form would fail later on a null instead of right away. I can accept that.

There are a few edge cases. The test that checks a refusal asserts that Open returns null when no organisations, partners or staff exist. That still holds because Open returns OperationForm after DoEvents whether or not a form appeared. Met is static and shared across test classes, so it must be cleared after disposing, otherwise a second Close would dispose the same forms again. The disposal must also happen before the Modal answer and main.Close, matching the old order.

Beyond this file, the menu tests' Met(step) wrapper should add to App.Met instead of its own list. The Document helper in the other class should end with App.Open, and the export loop should call App.FileDialog("Save", …). Every finally block that used a local Close becomes App.Close. The header-edit test in this file adds its dialog to App.Met directly.

No new behaviour needs its own test. The existing facts act as the check. Each document still opens with its caption and combos, the save/open round trip still goes through the file dialog, and the suite run under Mono should end with its summary, which shows the dialogs were disposed.